Comments in the staged-write geometry validator, and in the other agent code touched alongside it, point to internal references that mean nothing to a reader. Examples are "field 8", version tags like "v4.3.9", spec section numbers, and plan codes like "SP-01". Those comments should describe behaviour on their own terms, so the code stays understandable without those outside documents. Runtime behaviour must not change at all.

The validator's doc comments and one inline comment refer to "field 8" or "field-8". They do this in three places. The first is where the class summary says a degenerate write is rejected. The second is where `Judge` documents the reason codes it returns for `rejected[].reason`. The third is where the boundary-measure check explains that a non-positive measure counts as degenerate. A reader without the protocol spec cannot tell what field 8 is. The sentences already say what happens: the object is rejected, and the code goes into `rejected[].reason`. So I can drop the tag and keep everything else. For "field-8 degenerate" I use "else degenerate" to keep the meaning.

I am making the same cleanup across sibling files. That covers version prefixes in summaries, "§12.8" and similar section references, "SP-01" and "DD6=A" in the 2D kernel comments, and "Tier-1". In each case I remove the tag and keep the explanation. I am not rewording beyond that, and I keep the reason-code list (bad_bbox through unsupported_type) exactly as written. The only code touched is comments, so there is nothing new for a test to pin. The existing headless tests of `Judge`'s boundary values should pass unchanged. A quick grep for leftover "field 8", "§" and "v4." tags in the other files is still worth doing.